When several print profiles match the same mail, the later profiles behave as if they were looking at something else. A profile that prints the message can leave the embedded forwarded mail behind as the mail being checked, so the next profile's filter rejects the real mail. The attachment pass filters against whatever mail was left over, and the next profile's message print can be checked against the previous attachment. Each profile should filter the mail itself, and each attachment should be printed and reported as itself, whatever profiles ran before.

Today the per-profile loop checks `taskObjects.Profile.Filter.IsValidMail(taskObjects.EmailInfo)`. But `taskObjects` is shared across profiles and tasks. The message pass walks message sets, including embedded messages, so after a profile that prints messages, `taskObjects.EmailInfo` can still describe the last set, such as a forwarded mail with subject "Hello". The next profile filtering on "Invoice" then fails, and the mail is recorded as Skipped for it. In the attachment pass, the existing comment says EMailRDO and attachment references from earlier sets are not cleared, and per set only `taskObjects.EMail` or `EMailRDO` is set and the zip context reset. So `taskObjects.EmailInfo` stays whatever came before, and `taskObjects.Attachment` or `AttachmentRDO` still holds the last attachment after the loop. That probably leads the next profile's message print to be checked against an attachment.

I could reset all of `taskObjects` at the start of each profile. But other fields are carried on purpose, and the comments show the passes clear things selectively. So I'll make three targeted changes. The profile-level filter reads `this._processData.EmailInfo`, the mail actually being processed, rather than the shared slot. Each attachment set, both the Outlook and RDO branches, sets `taskObjects.EmailInfo` from `EmailInfos.Instance.GetExistingOrNewEmailInfo(new EmailInfo(set.Email, set.Attachments, this._processData.EmailInfo.OriginalEmailFolderPath, -1, true))`. That mirrors what the message pass does, so the filters see that set's email. After each set's attachments are processed, `taskObjects.Attachment` or `AttachmentRDO` is set back to null. The comment gets rewritten to say what is still kept (EMailRDO) and what is now cleared.

Edge cases. The existing zip-context reset per set stays, so a plain attachment is not reported as an entry of an earlier archive. An archive entry that can't be printed must not disturb the next plain attachment. The embedded message inside the mail must still be filtered on its own subject for the profile that prints it, which is expected to fail. I also need to make sure the skip path, which takes the type and printer from the message settings, still records once per profile.

The test saves three profiles with the "Invoice" filter and PDF printers, printing in the order message, attachments, message, with zip printing on. The mail carries a zip holding README, then doc.txt, then a forwarded "Hello" message. It asserts that "Invoice 1" and "Invoice 3" each have a single Success print item and that "Invoice 2" has Success for doc.txt. The third profile is what catches leftover attachment state.